The BtnClk6 script has local variables that are assigned and never read. One holds the main camera position in setup, one holds a vertical offset after placing the car, and one holds the object's own position in the GUI code. The compiler warns about them and readers are misled. The wanted outcome is that these are gone and behaviour is unchanged.

BtnClk6 has three dead locals. In the setup block, position1 copies the "Main Camera" transform position. In the per-frame update, yy is computed as the car's y minus box1's y, right after target.transform.position is set to posc. In the GUI drawing code, vvv copies this.transform.position. None of them is read later. The car's roll still comes only from y, the gap between box1 and box2, times 50. This is related to the cleanup in PlayCar and BuildingClass, where short-lived Vector3 locals are being inlined.

I am deleting these outright rather than inlining them, because nothing uses their values. The one thing to check is that removing them changes no behaviour. Reading transform.position has no side effects. GameObject.Find("Main Camera") still runs a lookup, but a missing camera would only throw, and dropping that is harmless. A test should confirm that the ctrl1 and ctrl2 placement, the car's position, the car's z rotation and the button layout stay the same, and that the compiler warnings no longer appear.